When I rename a tab or change its channels in the settings tab editor, the edit can be lost. This happens if I switch to another settings pane, or close the settings window, before the editor saves on its own. Edits should be written back and saved as soon as I leave the pane or close the window.

Today the TabEditor marks itself dirty and stamps _dirtyAt when something changes. FlushIfIdle saves only after SaveIdleMs of quiet, and it runs only while the editor is drawn. Channel edits in progress also wait in a pending state until CommitPending runs. If the user leaves the channels pane or closes the window inside that idle window, nothing saves. I could shorten the idle delay or save on every keystroke, but that would hit the config on each character. A better fix is to flush at the two exits.

I'll give TabEditor a method that runs CommitPending and then saves if it is still dirty, clearing the flag so no second save follows. ChannelsTab forwards it. SettingsWindow calls it from the sidebar's tab-selected event and from OnClose. The test should rename a tab, switch panes, and check the saved config. It should then rename again, set IsOpen false, and check again.